When an object's siblings share its name, the "#N" index that Show prints and that Find accepts counts inactive siblings as well. Find only returns active objects, so indexes can skip numbers or drift as objects toggle. Only active siblings should count toward the index.

Find resolves a path like "A/B/C" or a unique suffix to an active object. Where siblings share a name, a segment may carry "Name#N", meaning the Nth of those siblings counting from 1. The naming helper behind PathOf walks t.parent and increments its count for every sibling whose name matches t.name, active or not. So a disabled sibling with the same name still takes a number. The result is a gap: the first active object can print as "Name#2". Its number also changes whenever the disabled twin is toggled, which breaks paths a user has copied from Show.

The fix is to skip siblings whose gameObject.activeSelf is false in that count. Because only the one helper produces these names, PathOf and Show should agree on the new numbering automatically. I need to check how Find matches "#N" segments: if it compares against this same helper, it follows along; if it counts siblings itself, it needs the same filter. I use activeSelf, not activeInHierarchy, because all siblings share a parent and so share the parent's state. The comments on Find and PathOf need to say "active siblings".

A test should cover two active objects named "X" next to an inactive "X" placed before them. It should pin down that they print as "X#1" and "X#2" and that Find resolves both. It should also pin down that a name with exactly one active holder, despite inactive twins, gets no "#N" suffix at all, assuming the helper adds the suffix only when the active count exceeds one.